The CO2E column in clcEmissionsDetail comes out wrong or empty for many construction rows. It is only filled when CO2_NBIO, CH4 and N2O are all among the columns being written. It leaves out CO2_BIO. And if any of the gases is NULL for a row, the whole total becomes NULL. CO2E should be filled whenever any greenhouse gas column is written. It should count CO2_BIO and CO2_NBIO at weight 1, CH4 at 25 and N2O at 298, with missing values treated as zero. Other sources that write seasonal S/W/A rows with their own key columns should be able to get the same behaviour.

Today InsertConstructionRows loops over the seasons S, W and A and builds one insert per season. For S and W each value is the parenthesised daily expression. For A it is either the supplied annual expression or the daily value times z.NumberOfDaysAnnual / 2000.0. CO2E is added only when the co2e flag is true, and that needs all three of CO2_NBIO, CH4 and N2O in Columns. The sum is CO2_NBIO + 25 CH4 + 298 N2O, built from the raw column expressions.

That causes three problems. A source that writes only CO2_NBIO and CH4, or only N2O, gets no CO2E at all. CO2_BIO never counts, even when it is written. And because the expressions go straight into SQL arithmetic, one NULL gas value makes that row's CO2E NULL rather than a partial total. The key columns (a.LineID, a.PhaseName, z.EmissionsYear) are also hard-coded inside the insert. That ties the routine to construction phase sources, even though the season-by-season insert pattern is generic.

I plan to split the work. InsertConstructionRows will only precompute the yearly expressions, using Annual(i) if given and otherwise the daily expression scaled by z.NumberOfDaysAnnual/2000.0. It will then hand three value arrays to a general routine: daily for S, daily for W, yearly for A. It will also pass the key list and the FROM clause joined with PhaseWhere. The general routine takes the key expression string and a jagged array of per-season values. It matches each written column against a small table of gases and weights, and adds weight*coalesce(expr,0) to the CO2E expression only for the gases actually present. The sum is seeded with "0", so it is always valid SQL. [CO2E] is added to the column list only when at least one gas matched. I prefer this to adding more special cases to the boolean co2e check. Whether CO2E appears then follows directly from the columns, and callers with other keys can reuse the routine instead of copying it. Because the keys now arrive as one string, the insert column list puts EmissionsYear before Season, so the keys line up with LineID, PhaseName, EmissionsYear and the season literal comes after them.

Edge cases. If Columns holds no gas, the insert is identical apart from column order and CO2E stays absent. Each value in the list is wrapped in parentheses. With no Annual array the A value becomes "((daily)*z.NumberOfDaysAnnual/2000.0)", which is the previous expression wrapped in one more pair of parentheses. An explicitly supplied Annual expression is still parenthesised once. Inside coalesce the expression is a function argument, so it needs no extra parentheses there. Column names must match the gas names exactly; a differently cased or bracketed name would drop out of the sum, so the callers' column strings probably need a check.

Other code has to follow. Any caller that relied on CO2E being absent without all three gases will now get a value. Any other module that writes seasonal rows with its own copy of this loop is a candidate to call the new routine, but each of those needs a look. The summary comment on InsertConstructionRows should no longer describe CO2E, since the new routine owns that now.

Tests should cover these cases:
- A source writing all four gases gets CO2E = CO2_BIO + CO2_NBIO + 25 CH4 + 298 N2O in each of the S, W and A rows.
- A source writing only CH4 gets 25 × CH4.
- A row with a NULL gas still gets a numeric CO2E.
- A source with no gas columns has no CO2E value.
- Annual rows match the previous scaling whether or not Annual is supplied.